When a slide's text style comes back from the core with a vertical alignment of "bottom", building the text in SlideDesignOperations fails with "Core returned an unknown vertical alignment." Only top and middle work today. Bottom-aligned text should be supported and produce text anchored to the bottom, so designs using that option render instead of erroring.

The code reads style.VerticalAlignment through AutomationArguments.RequireText and maps it with a switch onto Pro.Text.DocumentAlignment. Only "top" and "middle" are handled. Anything else, including "bottom", falls to the default arm and throws an AutomationException with the "internal" code. The horizontal alignment switch just above already covers three values (left, center, right). The vertical one simply lacks its third case. Pro.Text.DocumentAlignment probably has a Bottom member, so I will add a "bottom" arm mapping to it next to the other two.

I am keeping the throwing default rather than falling back silently to Top. A genuinely unknown value from the core should still surface as an internal error and not quietly misplace text. It is worth checking that the core side and any argument validation actually accept and emit "bottom"; otherwise the new case is unreachable. A test should build a text element whose style reports "bottom" and assert that text.Settings.Alignment becomes DocumentAlignment.Bottom. It should also confirm that "top" and "middle" still map as before and that an unrecognised value still raises the unknown vertical alignment error.